Sorting cloud spaces with SpaceCompare is unreliable because the comparer never reports equal items as equal. Two recycle bins, two spaces of the same positive size, or two spaces with the same number still come back as one ordered before the other. Equal items should compare as 0 so the comparer stays consistent and sorting behaves predictably.

NumCompare puts the recycle bin first, then spaces where both sizes are positive, ordered by Size descending, then the rest by parsed Number descending. Each branch returns only -1 or 1. When x is a recycle bin it returns -1 even if y is one too. For equal sizes or equal numbers, the `<= 0` check returns 1 in both directions. So compare(a, b) and compare(b, a) can both be 1, which breaks the IComparer contract. Sorts may then give inconsistent results or throw. The class summary even documents this flaw.

I keep the existing branch structure and add an explicit equality check before each strict comparison. The recycle-bin case returns 0 when both items are bins, and the size and number branches return 0 on a tie. I also update the summary to say that ties return 0. The branches between size and number, which I am not touching, still need a look for the same problem. int.Parse still throws on a non-numeric Number. Tests should check that compare(x, y) equals the negation of compare(y, x) for two bins, for equal sizes and for equal numbers, and that a list with duplicates sorts without error.